The test covering the gas reset store tab checks only item names and the rest cost. It says nothing about per-item prices. A free Big Bang could wrongly show a price, or the Gas Harvest could lose its 10-cube cost, and the test would still pass. It should check both.

Right now the test taps Btn_GasReset, waits, and takes a screen dump. It then checks that row 0's Store_Form label reads Big Bang and row 1's reads Gas Harvest, and that Page_PopStore(Clone)/Label_RestCost is 0. The price label on each row, Label_BtnCost, is never looked at. That leaves a gap in exactly the place where these two items should differ: one is free and one costs cubes.

I'll add two assertions on the reset screen text. Row 0 should have no Store_Form/Label_BtnCost entry at all, because the free item shows no price. Asserting absence matches that expectation better than asserting an empty or zero value. Row 1's Label_BtnCost should read 10. I'm reusing the existing Row prefix so the paths line up with the name assertions. No production code changes. This test only locks in the current behaviour.